In the XML11 import routine, the local variable that holds the resolved CCCD column name is called `columnCCCD_Config`. The name is awkward and misleading, since the value comes from the Excel sheet header and not from any configuration. Please give it a clear, concise name, with no change in behaviour.

This routine finds the CCCD column in the XML11 sheet by calling GetColNameMatching on targetTable with candidates such as "SoCCCD", "SO_CCCD", "CCCD", "MA_DINH_DANH" and "SO_CMND". The result goes into columnCCCD_Config. If that is empty, an error is logged and the routine returns. Otherwise the loop skips DBNull cells and trims spaces and a leading apostrophe from each value. The "_Config" suffix suggests the value comes from settings, but it is just the header name found in the sheet. I want a short, accurate name instead, colCCCD.

This is a pure rename, so every use has to change together: the empty check, the DBNull test, and the read that builds cccdExcel. The matching logic, the error message and the trimming stay exactly as they are. I should search the rest of the method for any other use of the old name so nothing is left unresolved. A test only needs to confirm that a sheet with a "CCCD" header still matches rows as before, and that a sheet without any of the candidate headers still logs the same error and returns.